Tapping a spot that has sat empty for a while gives the wrong result: the grill timer already runs on an empty spot, so placing batter late behaves as if it had been cooking. An empty spot should stay idle, and a tap should just place raw batter.

The reset path in Tako sets state to "empty" and clears grab, time1 and seconds. It also sets startGrill to true, and its own comment admits the timer starts while the spot is still empty, unlike after a collect. So time builds up on a spot with nothing on it. With "wait 14" and then "tap 0", the tap probably lands on a spot the timer already treats as well along, instead of simply placing batter. The fix is to make reset leave startGrill false, the same as the comment says happens after a collect. Then the timer can probably only start once something is placed. I'd rather do that than reset the timer again on tap.

The existing cases, such as tap, wait 11, tap scoring 1, should keep passing. I add a case where "wait 14" then "tap 0" must end with "Scores: 0 | Bin: 0 | raw | - | - | -". I also rename the test to TapPlacesOrCollectsByState, since it now checks placing as well as collecting.